The trial-expired dialog reaches settings and the activation manager through members with unclear names (`nnm()`, `ycPq()`) that differ from how other files reach the same objects. It should use the shared, readable names so the code is easier to follow and stays consistent.

Right now the "don't show" checkbox handlers go through `BriroTix.Settings.nnm()`. When the box is checked they set `Activation.ShowTrialExpiredDialog` to false, and when it is unchecked they set it back to true. The license-controls event handler closes the window when `GetActivationManager().ycPq()` returns true. Other files are moving from `mqb()` and `GetInstance()` to `Settings.Instance` and from scrambled manager calls to descriptive ones. This dialog is one of the last places using the old names.

I point the two handlers at `Settings.Instance` and call `IsTopmost()` on the activation manager. I keep the existing comment and leave the behaviour unchanged. This is probably a rename only, but I still need to confirm that `IsTopmost()` is the same member `ycPq()` referred to. I also need to check that no other callers of the old names remain. A test should pin down three things: checking the box stores false, unchecking stores true, and the window closes only when the manager call returns true.